The ribbon and menu buttons in the main form are still called by short, meaningless names such as ivs, iwb, iwf or ixv. The supertip setup, the click wiring and the menu handlers all refer to them that way, so nobody can tell which tooltip belongs to which command without tracing captions by hand. The comments that warn about the deliberate button order also list these opaque names, so they are no help either. Each of these buttons should carry a name that says what it does, and the tooltips and commands should behave exactly as they do now.

The supertip method builds one title item and one text item per button. It copies each button's Caption into a title and then attaches superTip1, superTip2 and so on to the buttons in a fixed order. In the first group the buttons are ivs, ivt, ivw, ivx, iwb, iwd, iwc, bbiBankCashFlow, iwa, iwf through iwj, and then several that already have readable bbi names. The second group uses ixv, ixt, ixw, ixu, ixx, ixy, jaf, jag and jbh. Nothing is broken at runtime. The problem is that the code can't be read: a maintainer who wants to fix the receipt-cancel tip has to work out that iwf is that button.

Most of the real names can be read from the click wiring. iwf is wired to ReceiptCancel_ItemClick, iwb to CheckBoxReceive_ItemClick, iwc to ReportManagement_ItemClick, iwd to RawPrint_ItemClick, iwg, iwh and iwj to ReceiptCancelRT, DepositCancel and CheckOutCancelRT, and iwi to CheckOutCancel. So each field takes the name of its command: bbiReceiptCancel, bbiCheckBoxReceive, bbiRawPrint, bbiReportManagement and so on. The note buttons become bbiReceiptNote, bbiReceiptNoteRT, bbiCheckOutNote and bbiCheckOutNoteRT. The period-end group becomes barButtonItemAccPeriodSetup, barButtonItemYearEnd, rBBComIQ, rBBComInAD and the rest. The prefixes in the form already vary between bbi, barButtonItem and rBB. I won't make them uniform in this pass, because that would grow the rename with no gain in clarity.

I'm only renaming. I'm not reordering anything. The comments say plainly that the button order in each block matches the description keys position by position. In the first group those keys are textItem5 to textItem9. In the second group the keys are looked up through GetWord(bv.axad(...)). The order iwb, iwd, iwc, bbiBankCashFlow, iwa looks like something to sort, and sorting it would pair the wrong descriptions with the wrong titles. So every button stays where it is. superTip5 still goes to what was iwb, and the axad keys don't change. The comments need updating too, because they list the old names. After the rename, the order note should read bbiCheckBoxReceive, bbiRawPrint, bbiReportManagement, bbiBankCashFlow, bbiBillingManage. The note that jbh takes the last tip should name rBBComInAD.

These are fields of a partial form class, so the rename has to reach every place they appear together. That includes the field declaration list and the WireFileMenu event wiring. It also covers the handlers that set Enabled and copy Caption into a child form's Text, as with iwf, iwi, isx and itc, and the language handlers that toggle isu and isv. The designer code that creates the items probably needs the same change. If any item's Name property is set from a string literal, I'll probably change it too so it matches. Some short names, such as isi, ist, ivq and the iu* run, get no clear name here. They can stay as they are until their purpose is known.

One thing still needs a look: whether anything keys off an item's Name rather than the field. Saved bar layouts or restore-settings code might do that. If so, renaming the Name property could make users' saved customizations stop matching, and the field rename should then leave Name alone.

To verify, the build must succeed with no reference left to any old name. Beyond that, a test or a manual check should open each renamed button's tooltip. It should confirm that the title equals the button's current caption and that the body is the same description text the button showed before. That matters most for the five out-of-order buttons in the first group and for the nine in the second. Clicking the renamed commands should still open the same forms and disable their menu item while the form is open.